Several lookup methods in the persistence class, the ones that fetch a Wartungsplan, a task count, a task ID, a WartungsplanTask, or the model list for a plan, each store their query result in a local variable named returnVal only to return it on the next line. This adds noise and makes the accessors harder to scan. The methods should read as direct one-expression returns, with exactly the same behaviour and signatures as before.

Each of GetWartungsplan, GetMaxTasks, GetTaskID, GetWartungsplanTasks and GetWartungsplanToModels declares a typed returnVal, assigns the result of a query on _dbConnection (or a new empty List<WartungsplanToModel>) to it, and returns it immediately. The local is never read or changed in between, so it serves no purpose. The fix is to return the expression directly in each method. I'm not converting these to expression-bodied members, even though that would be shorter, because the surrounding methods use block bodies and I want this class to stay consistent with its neighbours. I'm also keeping the doc comments as they are.

This must be behaviour-preserving, and I need to be careful not to "fix" anything along the way. GetTaskID still dereferences .Task on the result of FirstOrDefault, so a missing wp/step pair still throws. GetWartungsplanToModels still returns an empty list and ignores id. Both are left exactly as they are. Because the signatures don't change, callers need no updates. Existing tests, if any, should pass unchanged. A regression check should still confirm that GetWartungsplan and GetWartungsplanTasks return null for unknown ids, that GetMaxTasks counts only steps whose Wp matches, and that GetTaskID returns the Task of the matching step.